The Xamarin page that builds the "Workflows" and "Drucken" toolbar items no longer compiles against the reorganised shared core and view-model libraries. The name BaseViewModel is now ambiguous, and the toolbar callbacks no longer match how the commands' ExecuteIfCan is used. The page should build again, with both toolbar items still opening workflows and print templates as before.

The toolbar callbacks currently write `_ = workflowsPage.OpenWorkflowsCommand.ExecuteIfCan(null, true)` and do the same for druckPage.OpenDruckVorlagenCommand. A discard like that only compiles when the call returns a value, probably a Task. The reshuffled libraries probably give ExecuteIfCan a void return now, so I drop the discard and call it as a plain statement. I should check its signature before editing. If it does still return a Task, removing the discard only brings back an unobserved-task warning. I won't add an await, because the ToolbarItem callbacks are synchronous lambdas.

The second break is name resolution. The page imports more than one namespace that now exposes a BaseViewModel, so any unqualified use is ambiguous. A using alias that points at CYLATRO.MobileApp.Shared.Core.ViewModel.Base.BaseViewModel fixes every use at once, and I don't have to rewrite each reference or drop an import the page still needs. The same alias goes into the custom control and the dashboard page, and the Android files get matching aliases for IApplicationController, Rect and TextChangedEventArgs. A test, or at least a manual check, should confirm that the Workflows and Drucken items still appear with their AutomationIds and still run their commands when tapped.